The max ammo upgrade does nothing today. Picking it sets its flag, but the plasma and gunpowder ammo caps stay where they were. It should noticeably raise both caps. Starting a new run should bring the caps back to their normal values, so that a boosted cap does not carry over.

UpdateMaxAmmoUpgrade sets upgrade_IncreaseMaxAmmo and refreshes the ammo counters in UIManager. The actual increase is `ammoMaxPlasma += 0 * ammoMaxPlasma`, and the same for gunpowder, so the factor is zero and the caps never change. I'll use a 0.5 factor and cast the result to int, which gives +50% rounded down. Once the caps really grow, the reset block also matters. It restores ammoPlasma, ammoGunPowder and ammoDarkMatter, but it never touches the maxima, so a raised cap would survive into a new run. I'll reset ammoMaxPlasma to 200 and ammoMaxGunPowder to 250 there. Those are probably the field defaults, but that still needs a check against the declarations. Dark matter has no max increase here, so I leave it alone.

The tests should check two things. Calling UpdateMaxAmmoUpgrade must strictly raise both maxima. After a reset back to the level, ammoMaxPlasma must be back at its starting value. The test comment that calls the max ammo zero factor intended needs updating. Fire rate still has a zero factor; I'm not changing it.